The updater breaks when run outside Windows, for example under Mono on Linux. It crashes while reading proxy settings because the Internet settings registry key does not exist. It treats every downloaded file path as lying outside the program folder. It also runs database upgrade scripts against the wrong connection, even though this build uses Access. It should check for updates, download and install them, and apply database scripts correctly on both platforms. That would let the whole update flow be tested automatically against a local HTTP server.

While reading the proxy settings, the code opens the Internet settings subkey under Registry.CurrentUser and calls rk.GetValue straight away. On a system without that key, OpenSubKey returns null, so the call throws before any download starts. The fix that fits the existing contract is to return strInternetProxyServer early when rk is null, which means "no proxy", instead of inventing a default. IsPathInFolder trims separators from the base folder and then appends a literal backslash. On Unix, Path.GetFullPath gives forward slashes, so StartsWith never matches and every legitimate file looks like it escapes the folder. Appending Path.DirectorySeparatorChar keeps the Windows behaviour the same and makes Unix work.

The database part is a separate problem. The script executor chooses its provider from strDataBaseUpdateType, and "1" means Access. The connection it uses is strSqlServerConn, which the constructor never points at the Access database, so the scripts probably hit an empty or wrong connection. I am setting strSqlServerConn to the formatted strAccessConn right after StartupPath is substituted in, with a comment explaining why. Rewriting the executor would be a larger change. The logging insert stores @SqlText from strContent, but it should record strOldContent. That is probably the script text as shipped rather than the processed form. I will change all three provider branches together so they stay consistent.

A test should drive MainForm in a child process, because Mono takes Application.StartupPath from the command line. It should serve the update folder over a local python http.server, then run both the check path and the install path. It should assert that files land inside the app folder, that no crash or unexpected message box appears, and that the client executable is started afterwards.